Projectile explosion sounds, such as the freeze nova's arcane explosion, are played under an assortment of unrelated sound categories like Normal, Generic, Projectile or Tracking. Every projectile death explosion should share one consistent category, so explosions can be handled and balanced together rather than scattered across unrelated buckets.

Right now this special-case projectile's death media plays "arcaneExplosion" through AudioManager.PlaySound3D with SBType.Normal, after spawning a kill field and two bursts. Across the other projectiles the same kind of event, a death explosion, is tagged with whatever SBType someone picked: Normal, Generic, Projectile, Reference, Single, Burst, Fire, ImpactEntity and even an Explosions variant. Nothing about those picks reflects the sound itself, so any per-category handling treats explosions unevenly.

The fix is to move every explosion call to SBType.Explosion and leave the sound names, volume arguments and particle calls alone. I change the enum argument rather than rerouting through a new helper, because the PlaySound3D signature already carries the category. Calls that chain SetPowerRatio, like the time bomb, keep that chain. The enum needs an Explosion member, and the older Explosions name probably needs checking and removing if nothing else uses it. A test should confirm that each OnDeathMedia explosion sound registers under the Explosion category.